Package requests for a script or style bundle (for example "scripts/main.js") never find their source folder. Every such request, even a valid one, fails with a 404 or a broken response instead of serving the combined bundle. The lookup has to resolve to the folder named after the request path without its extension ("scripts/main"). A request with no matching folder should get a clean 404 before any package content is built or cached. Separately, the async end step of the handler should finish the async operation properly instead of doing nothing.

Today the handler calls Path.ChangeExtension(path, String.Empty), and the existing comment admits this leaves a trailing dot, so "scripts/main.js" becomes "scripts/main.". That dotted path goes to HandlerHelper.GetPackageContent and then to the Directory.Exists check, so the real folder "scripts/main" is probably never matched. On top of that, the folder check sits inside the modified branch. Package content is built and cached for a path that may not exist. A conditional request that ResponseModifiedSince answers as not modified also gets its answer without the folder ever being checked. The 404 is only thrown on the modified path.

I'll pass null to ChangeExtension so the extension is dropped whole, and update the comment to match. I'll check Directory.Exists first and only then build the package content and run the modified-since check. The 404 becomes the else branch of the existence check. Another option is to trim the trailing dot after the call, but passing null is the documented way to drop the extension. The GroupName line already trims dots separately and stays as it is. Moving the check first means a missing folder gives a 404 no matter what If-Modified-Since holds, and nothing is cached for bad paths.

EndProcessRequest is currently empty. I'll have it cast the result to HttpAsyncResult and call End() so the async operation finishes and any failure from it is raised. It is worth checking what End() does on that type. Tests should cover a few cases. "x/main.js" should serve from folder "x/main". A missing folder should give a 404 with and without If-Modified-Since. A not-modified request for an existing folder should still write no content.